Several local variables in this gameplay file have names that say nothing about what they hold or that are plainly wrong. In the bumper handler, `lScore2` holds a hit count, not a score. The two level-name text items are `lLevelName1` and `lLevelName2`, though one is the black shadow and the other is the visible text. The peg-removal sound index is `lPesAmount`. Anyone reading or changing these spots has to work out the meaning again each time. Please give them descriptive names, with no change at all in what the game does.

This is a readability pass, so the first job is to confirm what each variable really holds. In the bumper handler, `lScore2` is read from `iCounter_ConsecutiveHits.Value`. If it is 0 it is bumped to 1, and then it is multiplied by `BUMPER_POINTS` for the popup text only. The awarded score comes from `multipliedPoints(BUMPER_POINTS)` on the line above, as the comment says. So this value is a hit count that feeds the display, and calling it a score misleads. I'll name it `lHitCount`.

In the level intro, the first text item is black, positioned at 398/352, added to `iDynamicEntities`, and given the 4000 ms `LifeTimeRemaining`. The second item sits at 400/350 with no colour set, copies the first item's text, and is added as a child of the first. The comment already calls the black copy the shadow. So the first item becomes `lLevelNameShadow` and the second `lLevelNameText`. The plain string above them is already `lLevelName`, so I can't reuse that name. The numeric suffixes were probably there to avoid exactly that clash. The new names avoid it and also say which item is which.

In the peg-removal sequence, `lPesAmount` is `iDeadPegs.Count + soundScaleFactor`, clamped to 1..35. Subtracting 1 from it gives the index into `Sfx_HitPeg`. It is a sound number, not an amount of pegs, and "Pes" looks like a typo. I'll call it `lPegSoundNo`. That keeps the fact that it is 1-based, while the array access stays `- 1`. An alternative would be to turn it into a 0-based index and clamp to 0..34, which would read slightly more directly. But that changes the bounds arithmetic, which is where a real behaviour change could slip in. The comment above also describes the 1..35 range in those terms. So I'll keep the arithmetic exactly as it is and only rename.

For the same reason, I'll touch nothing else in these spots. That includes the zero-to-one substitution, the popup format, the text positions and colours, the parenting that ties the text's lifetime to the shadow, and the clamp limits. All of these are locals, so a rename can't leak outside its method. The only risk is missing an occurrence. Every use of `lLevelName1` needs updating, including the parent's `addChild` call and the lifetime assignment. For `lPesAmount`, that means every comparison and the final index. The compiler will catch any leftover old name.

The multiball collision code elsewhere has locals `BubbleBody` and `BallBody` that break the `l` prefix convention used for locals here. They are being renamed to `lBubbleBody` and `lBallBody` alongside this, which keeps the style consistent across the gameplay code.

As for tests, nothing about behaviour should move, so a test would pin that down rather than anything new. The bumper popup should still read one times `BUMPER_POINTS` when the consecutive-hit counter is 0, and the awarded score must be unchanged. The level name should still appear as white-on-black-shadow text at the same offsets and disappear together after 4 s. The peg sound should still clamp so that 3 remaining pegs plus a scale factor of 7 plays entry 9, and large counts cap at entry 34. A clean build and a quick play-through of a level covering bumpers, the intro and peg clearing is probably the practical check.